Game tuning values such as the star gap between reward tiers (50), frame rates, fade durations, score per block, shooter speed, angle and delay are hard-coded as literal numbers across several scripts. Some of them are repeated in more than one place. Changing one means hunting down every copy, and they can easily drift apart. These values should live in one named place that every user refers to.

In this file the reward check turns the previous and last star counts into tier indices by dividing by a bare 50. The reward UI elsewhere builds its thresholds as 50 × (i + 1). If someone retunes one, the other silently disagrees and rewards unlock at the wrong point. I'm pointing both at a single `RewardTableData.REWARD_STAR_GAP` so they stay in lockstep. The same idea applies to the other literals I'm pulling into named constants: 10 points per block (`GameDefine.SCORE_PER_BLOCK`), 83.0f for the shooter angle, 15.0f speed, 0.0505f delay, 0.5f fades, and the frame rates. One scene currently sets its frame rate from `STAGESLOT_AMOUNT_IN_SCREEN`, which is clearly the wrong constant for that job.

Here `CanGetLoginBonus` and `CheckDailyMissionState` cast `GameDefine.LOGINBONUS_START_STAGE` and `DAILYMISSION_START_STAGE` to int before comparing. I'm dropping those casts. That still compiles if the constants are not ints, provided int converts implicitly to their type, so their declarations in `GameDefine` still need checking and changing if they are not ints. Behaviour must not move. A test should pin the tier boundaries: star counts of 49 and 50 must give different indices, and equal counts return early. It should also check that the login bonus and daily mission gates still flip at the same stage number.